Two things go wrong in the gear project view. When I use "Save as" and type a new name, editor and description in the panel, only the file path is taken. The saved file keeps the old header data, so reopening it shows the wrong name, editor and description.

Also, when the nominal power is given and I change the pinion or wheel speed, the torques update but the pinion load-cycle count keeps its old value. Its results then no longer match the speeds shown.

Both should follow the user's input so saved projects and results stay consistent.

SaveProjectAsExecute reads the event's OriginalSource as a ProjectManagementBaseData. It only copies FilePath into CurrentProjectFilePath before calling SaveProjectData. Name, Bearbeiter and Beschreibung from the panel never reach Project, so the JSON is written with whatever the model already held. I'll copy those three onto Project before SaveProjectData runs, so the serialised file carries them. I'll treat them like the path: when the source is not a ProjectManagementBaseData, they become null. That means a save with no panel data also clears the existing header fields, which I should keep in mind. I'll update the doc comment to match.

In the speed-change handling, there are two places where the torque is unknown and the power is kept. There, BetriebsdatenZahnrad.CalcDrehmoment derives both torques from GetriebeNennLeistung and the two speeds. Nothing touches the pinion load cycles, even though they depend on DrehzahlRitzel. I could recompute the load cycles in some central place after every change. But the existing pattern derives dependent values right where the speeds change. So in both branches I'll call SetLastwechselzahlRitzel with BetriebsdatenZahnrad.CalcLastwechselzahl(GetriebeGesamtLaufzeit, DrehzahlRitzel), after the torques are set. Because it uses DrehzahlRitzel, it also covers the case where the pinion speed is itself derived from a wheel-speed change. Whether other branches, such as the known-torque path, need the same still needs a look.

Tests should pin both behaviours. After entering a plastic pair, setting DrehzahlRitzel to 700 should give 1000·60·700 load cycles. Setting DrehzahlRad to 700 afterwards should give 1000·60·980, since the pinion speed follows through the ratio. For "Save as", invoking SaveProjectAsExecute with panel data pointing to a new file, then starting a new project and loading that file, should restore the panel's name, editor and description.